When something goes wrong in the app, there is no simple way to see afterward which forms opened, which entities changed, what the sync did, or which features were used. Support needs a time-limited capture of these events, filterable by kind. It should be written as readable text lines in the storage folder, where users can view, send or clear it.

Today EventLogger records UI events, features and sync statuses only into its own session data, controlled by m_flags and PerfLogFlags. The entity-change handler builds an "Entity.<op>.<name>" message and passes it to LogUIEvent. LogFormEvent checks the UIEvents flag. LogFeature deduplicates against m_features and m_sentFeatures. LogSyncEvent calls OnConfigChanged and then locks. None of this yields a plain text trail a person can read. I'll make EventLogger partial and keep the capture machinery in its own part. Each of the four entry points then makes one Capture call with its category. The call goes in before the existing flag checks and deduplication, so the capture records what happens even when perf logging is off or a feature was already counted.

For sync, serializing the status takes work. I guard that call with IsOpened so nothing is built while no capture is running. The other messages are already cheap strings. Capture itself must return early on a closed capture or a filtered-out category. It must stop after maxEvents lines, and it has to be thread-safe, because sync events probably come from background threads. A test should check four things: only selected categories appear, the count stops at the limit, closing with save appends to the file, and sync is not serialized while closed.